When a container yields fewer grid points than the characteristic needs, the curve generation tops the list up with a set of default points. That set is appended to whatever points already exist and is never trimmed, so the total almost never matches the required count. Too few points should instead produce a characteristic with exactly the expected number of evenly balanced default points.

Right now the count difference between gridPoints and gridPointCount picks one of two branches. If there are too many points, they are removed one at a time from whichever half, above or below the CL split, holds more, so the halves stay balanced. If there are too few, the sixteen default levels are appended to the existing list and nothing else happens. The result is the old points mixed with the defaults, unsorted and possibly duplicated, with a count that only hits gridPointCount by chance. It then falls through to the later check that compares gridPoints.Count with gridPointCount.

I'd rather not write a second top-up algorithm. I'll reuse the trimming logic instead: when there are too few points, I clear the list and fill it with the defaults at a_container.height times each level, taking volumes from getVolumeForLevel. Then I recompute the difference and let the existing reduction step run. That step has to come before the trimming branch, and the old else-if goes away. One limit remains: if gridPointCount is more than sixteen, the defaults still fall short and the final count check catches it. A test should cover a short input and confirm the output has exactly gridPointCount points, split evenly across the CL halves, and contains none of the original points.